The SPL maximum comes out 20 dB too low, because the calibration plug stores maximum levels 20 dB below their real value. A custom maximum should also survive a save and reconnect, and a later unrelated calibration save should leave the stored maxima alone.

Right now GetSplMax returns the HL-to-SPL level plus MaxLevels.GetLevel for the signal, frequency and filter. The plug holds the maximum 20 dB lower, as CalibrationSetup.SetValues writes it. So the sum is 20 dB short of the real highest SPL, and anything that limits or displays levels from it is off by the same amount. I could change how maxima are stored, but the plug's representation is probably relied on elsewhere and already sits on units in the field. So I add the 20 dB back here when reading, and I document the offset with a pointer to SetValues so the two places stay linked.

On products with free field outputs, the calibration setup also needs a free field setup built from the left free field transducer. Without it, the configuration can't be loaded from or saved to the free field plug. I still need to check that the reconnect path restores it, probably as Angle0 by default.

The test should set a custom maximum of 72 at 500 Hz on the free field output, save, and reconnect. It then checks that 72 reads back as active and the free field configuration is Angle0. Next it changes a phone serial and saves again. After that second save the plug should still hold 52 at 500 Hz and 70 at 1000 Hz, both warble and peaked.